The ChildALBVsVip model in the NSX policy bindings is written in a compact one-line style that does not match the layout of the other models. Reformat it to the project's usual multi-line style and document the return value of the serialization check, with no change to behavior, so the code is consistent and easier to review and diff.

Right now ChildALBVsVip has an empty constructor on one line. The ALBVsVip property puts its getter and setter on one line; the setter stores the value in _ALBVsVip and sets _flagALBVsVip to true. ShouldSerializeALBVsVip is also one line and returns that flag, and the flag field is declared right after the backing field. Functionally this is fine. Newtonsoft picks up the ShouldSerialize method by naming convention, so only values that were set explicitly get emitted. The issue is style: the other models probably use expanded braces, and this one stands out.

I'll give the constructor, property and method braces their own lines and add a returns doc line to ShouldSerializeALBVsVip. I'll move the _flagALBVsVip declaration below that method. Field order in C# has no effect on behavior. The method name must stay exactly as it is or the convention stops working. The other models being reformatted alongside probably need the same treatment. A test should check that ALBVsVip is left out of the JSON when never assigned and is included once it is set.